When the plot's outer space is uneven between left and right, or top and bottom, the center adjustment sometimes moves the center the wrong way. The plot then ends up off-balance or clipped. The center should shift toward the side that actually has room, whatever the signs of the two values.

_adjustCenterPosition moves the center by half of |outerSpaceLeft + outerSpaceRight|, and the same for top and bottom. It picks the direction by testing outerSpaceLeft <= Math.Abs(outerSpaceRight). The size of the move comes from the sign-aware sum, but the direction test throws away the sign of the right value. Take a positive right value larger than left, such as left 5 and right 10. The sum is positive, yet the test still takes the += branch as if the sum were negative. The direction should follow the sign of the sum, so I am rewriting the test as outerSpaceLeft <= -outerSpaceRight, which is the same as the sum being at most zero.

The vertical axis has the same flaw and gets the same fix. Other layouts use this pattern too (the sunburst layout and two other center-adjust helpers), and each needs the matching fix in its own direction, written as left > -right. When the sum is exactly zero, the move size is zero, so the branch does not matter. A test should use one positive and one larger positive value, and mixed signs with both orderings. It should check that the center moves by half the absolute sum, in the direction given by the sign of the sum.